The measurement form's code is hard to read in several places. It has misspelled or meaningless local names such as `traget`, `granMeter`, `isMember`, `wMsr`, `allCalse` and `vbContArr`. It copies a loop variable into a second local for no reason. It keeps a parse result that is never used, and it has noisy casts on literals and on an object already held in typed form. I want these spots tidied so the next person reading the status polling, meter-done and preparation code can follow it easily. The bench must behave exactly as it does today: same cells, same logs, same register writes, same exceptions.

The status polling loop assigns `meter` to `thisMeter` and then uses `thisMeter` everywhere: for the status cell, for `GetAllMeasurementResults` and `GetMainMeasurementResult`, for the flow, volume, time and error cells, and for the deviation log line. Since C# 5 a foreach variable is fresh on each iteration, so the copy adds nothing even if `updateCell` or a later lambda captures it. I will drop the alias and use `meter` directly. The cells, formats, colours from `getErrorColor` and the log text will stay the same, because only the variable name changes.

The other spots are names that mislead or are misspelled. In `RemoveMeter`'s task, `traget` becomes `meter`. In the meter-done path, `granMeter` becomes `genesisMeter`. There, `isMember` holds the string array from the meter-info request, so `meterInfo` describes it better. The `int.TryParse(..., out int isAdj)` result is never read. The comment says only the parse success matters, so any integer, 0 included, counts as preadjusted. A discard makes that explicit without changing it. In the preparation check, `wMsr` becomes `mainResult`. The warning loop iterates over slots, not text, so `slotText` becomes `slot`. The pattern variable `vbContArr` is a container, not an array, so it becomes `container`. The `allCalse` temporaries before `Task.WaitAll` are just inlined.

There are a few casts to drop. `(Int32)2` and `(Int32)0` on `WriteRegister` are redundant because integer literals are already `int`, so the same overload is chosen. `(decimal)0.1` becomes `0.1m`. The constant conversion yields the same decimal 0.1, so the step on `nudFactor` and the resulting `nudFactor_ValueChanged` writes do not change. In the all-channels branch, the code recasts `curmeter` to `GenesisMeter` even though `genMeter` is already in hand. I am fairly sure `genMeter` is `curmeter` in typed form, and I will confirm that before calling `genMeter.GetMeasurementState()`. That call will also compare against `MeasurementStates.Completed` without the full namespace. For that I need to check that a using for `Jaltelio.Common.Metrology.Measurements.Consts` exists in this file, and add one if it does not.

The main risk with renames into common words like `meter`, `slot`, `container`, `mainResult` and `meterInfo` is a clash with a local or parameter of the same name in an enclosing scope. Inside a lambda or nested block, C# rejects such shadowing. The `RemoveMeter` lambda and the `slotsToCheck` loop are the likeliest places for this, because those methods may already have a `slot` or `meter` in scope. The compiler will catch it, but I will check each method rather than rely on luck. I am deliberately not touching anything that has visible behaviour. The "Druchfluss" typo in a column header and the unbalanced parenthesis in the "error at meter done web request (PcbId=" log text both stay as they are, since other code or log tooling may match on them.

Because the meter-done path still rethrows after `slotLut` is set, and `First` still throws inside the remove task, the control flow there does not change either. No other file should need edits. The names are locals, so nothing public moves.

No test should see a difference, and that is what I want pinned down. The bench should show the same status text and colour per slot, and the same per-channel cells with `Pfad` prefixes when `_checkAllChannels` is set. `slotPreadjustment` should still be true for any integer in element 4. An element 4 that is not an integer should still give false. A response shorter than five elements with a non-empty element 0 should still log and rethrow. Beyond that, a clean build with no new warnings is the main check.